The scrolling controls (Indicator, ZMTicker and IrregHexa) update their caption labels from System.Timers.Timer ticks that run on thread-pool threads rather than the UI thread. This is unsafe for WinForms controls.

IrregHexa has two further faults. Its footer shows nothing until the first tick. A hexa too narrow for even one bar fails when it paints.

Scrolling should happen on the UI thread, and the footer should show its text as soon as it is set. Narrow controls should paint cleanly. Tests should hold all three in place.

Today each of these controls creates a System.Timers.Timer with no synchronizing object, so Elapsed runs on a pool thread and writes the label text there. IrregHexa copies the caption into the label only inside Timer_Elapsed, so right after FooterCaption is set the label is still blank. Its paint code also divides the control height by m_intMaxValue. When the width cannot fit one bar, that value is zero and the division throws.

On the production side, I set SynchronizingObject to the control itself instead of wrapping every label write in Invoke. That way Elapsed is raised on the UI thread once the control has a handle. I also write the footer text in the FooterCaption setter and clamp the divisor with Math.Max(…, 1). The same ticks need guards for an empty caption, because Substring(0,1) throws on an empty string. They also need to re-enable the timer only if scrolling is still on, because endScroll can run during DoEvents.

In this test file, I extend the IrregHexa test in two places. It asserts "a&&b" before any tick. It then narrows the control to width 10, asserts MaximumBars is 0, and draws it. I also add a test that puts all three controls on a shown form and hooks TextChanged on each child label to count ticks and record any that arrive off the UI thread's ManagedThreadId. The test then starts the timers and pumps the message loop for about a second with a small Ui.Pump helper built on Application.DoEvents. The form must be shown first so the handles exist for marshalling. The assertions are at least six ticks and zero off-thread ticks, and the timers are stopped before the form closes.